Calling ReverseFace on an indexed mesh corrupts its texture coordinates and normals. Once the indices are flipped, those per-vertex arrays get swapped too, so UVs and normals end up attached to the wrong vertices. Indexed meshes should reverse winding cleanly and keep their vertex attributes aligned.

Today ReverseFace flips winding on _indices when they exist, or on _pts otherwise, and returns early if neither exists. After that it always runs the per-triple swap on _textureCoordinates and _normals. That swap is correct only for a non-indexed mesh, where positions, UVs and normals are laid out triangle by triangle and must move together. With indices, the attribute arrays are per-vertex and are reached through the indices. Flipping the indices already reverses every triangle, so swapping the attribute arrays as well moves each UV and normal onto a neighbouring vertex.

The fix is to do the attribute swaps only when _indices is null, and to update the comment to match. The normal-vector reversal that follows still applies in both cases, because facing has to change either way. A test should reverse an indexed triangle and check that the indices flip while the UV and normal order stays the same and only the normals' directions flip. A second test should confirm that a non-indexed mesh still swaps all three arrays.